Several action methods in this controller use vague local names that make them harder to read. The highest existing Id or oid is held in `num`. The account found by email is `obj`. A throwaway string `s` is built just to pass to `RedirectToAction`. Maintainers want these places to read clearly, with names that say what each value is and no needless temporaries. Behaviour must stay exactly the same: the same key generation, the same email lookup, and the same redirect targets for ForgetPassword and the secret-answer check.

At present, `Register1` and the order-creation action both compute a new primary key. Each takes the highest existing value in the table, or 0 when the table is empty, stores it in a local called `num`, and assigns that value plus 1. `ForgetPassword1` looks up the account by email into `obj`, puts its Id in `ViewBag.Id`, builds "AskQuestion/{id}" into `s` and redirects with it. The answer-check action likewise builds "EnterPassword/{id}" into `s` before redirecting. None of this is broken. The names just don't say what the values are, so readers have to work it out.

My plan is a pure rename and inline. `num` becomes `max`, because it holds the table's maximum, and `obj` becomes `account`. The `string.Format` call goes directly into `RedirectToAction` so the one-use `s` disappears. I'm not touching the logic. The max+1 key scheme, the `Any()` guard for an empty table, the `FirstOrDefault` null check, and the practice of passing a formatted "Action/id" string as the action name all stay as they are. Reworking any of that would change behaviour and belongs in its own change. Renaming `obj` means every use inside that method must follow: the null test, the ViewBag assignment and the redirect argument. Missing one would fail to compile rather than misbehave silently.

No other code should depend on these locals. A test, if one is added, should confirm that a registration still gets an Id one above the current maximum (1 on an empty table). It should also confirm that ForgetPassword with a known email still redirects to "AskQuestion/{Id}", and that an unknown email still returns the view.